Settings buttons only carry a fixed display text, so their labels stay in one language while other menus can be translated. Each settings button should be able to name its entry in the localized menus, so that its label follows the chosen language.

Today SettingsButtonData holds a buttonText string and exposes it through ButtonText. SettingsButton copies that straight into its label, and nothing tells the label which localized entry it belongs to. I want a serialized localizedId beside buttonText, with the same HideInInspector attribute and a tooltip, plus a read-only LocalizedId property. SettingsContentData and SidebarButtonData get the same kind of key (the sidebar also gets an alternative-mode key). That keeps the data classes consistent, and the view code can pass the key to the LocalizedObject on each label through UpdateLabel.

I keep buttonText rather than replacing it. Existing serialized assets then still load with an empty key and still show their literal text, and the literal remains a fallback. I am inferring that UpdateLabel accepts an empty key without harm, so that still needs a check. The data editors that set these hidden fields probably need a field for the new key too. A test should confirm that a button with a key shows the localized string, and that a button without one keeps its ButtonText.